Several terrain outputs are wrong. The default paths for the found and profile coordinate CSVs end up under the program's executable file name rather than its folder, so they do not point where the files should go. Each section line's cut and fill row reports only the last stretch processed, not the whole line. Pads whose slopes fail leave a hole in the terrain. Slope corners can point the wrong way when the heading wraps past 0. Chainage marks under profiles miss their points once a horizontal scale is applied. All of these should give correct geometry and quantities.

The two CSV defaults are built from Application.ExecutablePath. That property is the full path of the running program, including its file name, so appending "\\Found_Coordinates.csv" or "\\Profile_Coordinates.csv" treats the program file as a folder. Application.StartupPath is the folder the program runs from, which is what both defaults mean. Changing only these two initialisers is enough. Anything that overrides the paths is unaffected.

In CutBoundaries each stretch of a section line calls CrossSectionsOfTwoLines with CSCutArea and CSFillArea as its out arguments. Every stretch therefore overwrites the previous values. The row written afterwards to dsTerrainData.CrossSection, and the comment above it, reflect only the last stretch. I want each stretch to get its own out locals, which I add into CSCutArea and CSFillArea, and I want the per-stretch entry in outCrossSecTotal to carry the stretch's own areas. That keeps the per-stretch detail and makes the row the sum. I still need to check that CSCutArea and CSFillArea are zeroed for each new section line before the stretch loop. If they are only initialised once, the running total would leak across sections.

The comment on the RemovePointsOnSelectedArea call says that PointsList is reduced to the points inside the boundary. The call with false and true actually removes the survey points inside the 2D outline. That matters for the failure path later in the method. When building the slopes throws, the empty catch leaves PointsList with a hole where the pad was, because the survey points are gone and nothing replaces them. In that catch I put the pad's own points, NewTeraianPts, back into PointsList, skipping any already present, so the level pad at least fills its boundary. I fix the comment so it describes what the call really does.

At the slope corners the turn is the current heading minus the previous one, halved to get the bisector. The headings lie in 0 to 360 and exactly 0 is already mapped to 360. A raw difference can still be near ±360 when the heading crosses north. Halving that points the corner offset almost opposite to where it should go. Reducing the difference with Math.IEEERemainder(…, 360) brings it into ±180 before halving, so the bisector is right whichever way the heading wraps. A straight reversal stays at 180, because IEEERemainder rounds to even, and keeping the 0→360 substitution does no harm once the result is wrapped.

For the profile ticks the x position is computed as (ExtMin[0] + BottomPoints1[j]) / (VerScale * HozScale). That divides the drawing origin by the scales and mixes in the vertical scale, so the ticks land correctly only when both scales are 1. A chainage along the profile should sit at ExtMin[0] plus the chainage times HozScale. I apply that to both Ptee1 and Ptee2. The y values are unchanged. The chainage text is placed elsewhere and probably needs a look too, if it uses the same formula.

For tests I want to check per-section cut areas on a plane terrain with a pad. That should include a shape where a section line crosses the pad in more than one stretch, so the sum over stretches is checked and not just the last stretch. A concave pad would also exercise the heading wrap. Another test should draw a profile with its origin away from zero and a horizontal scale of 2, and assert that a chainage of 10 is marked at the origin plus 20. A case where slope generation fails should show the pad points back in PointsList.